The ancestor search behind TryGetParent is written out twice, identically: once in the list-based document collection base class and once in the object node base class. Both should share a single implementation without any change in behaviour, so the two cannot drift apart later.

Today DocumentCollectionBase and DocumentNode each carry their own copy of TryGetParent. Each one starts at Parent and follows Parent upward until it finds a node of type TParent. When it finds one, it sets the out parameter and returns true. Otherwise it sets the out parameter to null! and returns false. The two loops match character for character. A fix applied to one copy, such as cycle protection or a change to the starting node, could easily miss the other.

I'll move the loop into a small internal static helper in the document namespace. It will be generic over TRoot and TParent and take the starting parent node. Both methods then become one-line delegations. A shared base class is not an option, because the collection already derives from Collection<TItem>. An extension method on IDocumentNode would make the helper part of the public surface, which I don't want.

The search must still start at Parent, not at the node itself, and a null Parent must still return false. Tests should cover both classes and pin down three things: the nearest match wins over a more distant one, the node itself is never returned, and a miss returns false with a null out value.